Shared code that works with elevation data through the common height-model interface cannot use this elevation class yet. The class has no way to get the tile column and row for a coordinate, and no call that loudly fails when a tile's data is missing. Both are needed so callers can stop relying on silent nulls.

Today the class offers getColRow, which divides longitude and latitude by RASTER and truncates them to a column and row. It also offers getTileData(col, row), which returns null when the tile cannot be read. The shared interface names these operations differently. It asks for a tile number per coordinate and for a call that makes sure a tile's data exists or throws. I add getTileNumber as a thin delegate to getColRow rather than renaming it, so existing callers of getColRow keep working. I also import the shared elevation and io namespaces the class now has to see.

For ensureDataExists, this class has no fetching of its own. It reads the tile once through getTileData and throws a java.io.IOException naming col/row when the result is null. The data read is discarded. I still need to check that the class declaration actually takes on the interface and that every other interface method has a match. A test should pin down two things. First, getTileNumber returns exactly what getColRow returns. Second, ensureDataExists throws for an absent tile and returns quietly for a present one.